Editing a payment fails when its invoice has no reservation. Saving the edit should simply store the new values, such as a changed amount, and leave the reservation empty. Payments on invoices with no stay behind them are legitimate, so staff need to be able to correct them like any other payment.

The payment repository's update copies the editable fields onto the stored entity, and it assigns ReservationId through an explicit (int) cast of payment.ReservationId. That value is nullable, and for a payment whose invoice has no reservation it is null, so the cast throws before anything is saved. The entity side probably accepts null already, since creating such a payment works. I want to drop the cast and assign the nullable value directly. Substituting a default such as 0 is not an option, because it would point the payment at a reservation that does not exist.

In the payment tests, the CreateInvoiceAsync helper takes a plain int reservationId, so it cannot build an invoice without a reservation. I'll make that parameter nullable. The new test creates a reservation-less invoice and a payment of 100 on it. It maps the detail back to a PaymentFormViewModel, sets the amount to 80, calls Update and asserts that the stored amount is 80. That covers the full round trip through the mapper as well as the update itself.